When sys_code data is copied to several warehouses, the copy duplicates the detail rows of any code type the target warehouse already has but does not mark IS_NEW = "Y". Re-running the copy keeps piling up duplicate sys_code_detail rows. Source details should match existing active details for every code type the target already holds, whatever its IS_NEW value.

Right now, after loading the target's sys_code rows for the source types into toDataList, I narrow sysCodeTypes to only those types where IS_NEW is non-empty and equals "Y". Then I query the target's active sys_code_detail rows (IS_ACTIVE equal to "Y") only for those types. For any type the target has with IS_NEW null, empty or anything other than "Y", toDetails has nothing for it. The matching step then finds no existing detail, so every source detail is inserted again. That is where the duplicates come from. The IS_NEW flag has nothing to do with whether details already exist.

The fix is to drop the IS_NEW filter and take every distinct SYS_CODE_TYPE in toDataList. I keep the IS_ACTIVE filter on the detail query as it is. Types that are missing from the target still load no details, so their details are still inserted, which is correct. The later matching and update logic should probably work unchanged, but I should confirm it compares on the right key. A test should seed a target type with IS_NEW not equal to "Y" and existing details, run the copy, and assert that no duplicate details appear.